The summary comment on Part6PlaceTests describes the fixture data for p6-place.json and p6-waterfire.json, but says nothing about p6-waterfire-ring.json. Readers can't tell what that fixture holds or why it exists. The comment should state that this fixture has a flat on 1F and walls, so the vertical ring and riser-transfer stages actually run.

The class summary already explains p6-place.json and p6-waterfire.json. p6-place.json is a 12 m × 10 m 商业 room, 120 m², with one street door and one fire compartment. p6-waterfire.json is the stored hydrant layout that WaterFireHydrantCmd rebuilds: 1F lobby, 2F~3F typical floors, RF with the test hydrant, risers 立管-1/立管-2 and the test hydrant's pipe point. The tests probably also use p6-waterfire-ring.json, but the summary is silent on it. Its distinguishing feature is a flat on 1F plus walls. I infer that without those, the vertical ring and riser-transfer stages would be skipped.

I only need to extend the existing sentence in the summary. No code or behaviour changes. A separate comment near each test would scatter the fixture descriptions, and I would rather keep them together in one place. It is worth checking that the ring fixture really contains that flat and those walls, so the comment stays true.